The DVD source's idle state is called `Default`, which says nothing about what it means. The busy-device checks before playing or ripping read as though `Default` were some special mode, and a comment has to explain it. The state should be named for what it is, idle, so that these checks read clearly.

The play action only goes ahead when `source.status` is `DVDSource.Status.Default` or `Playing`, and the rip action only when it is `Default`. Any other status shows the "device is busy" error dialog. The comment here has to explain that Default means idle, which shows the name is wrong. I am renaming the enum member to `Idle` and leaving its meaning alone. I considered keeping `Default` and adding comments, but that would leave every other use of it just as unclear.

The rename has to happen in the `DVDSource.Status` enum itself. Every other reference also needs updating, probably where the status is reset after playback or ripping and in the field's initial value. I also need to check `GetStatusString`: if it turns the enum name into text, the busy dialog would start showing "Idle". The behaviour must not change. Play is still allowed when the source is idle or playing, and ripping only when idle. A test should assert that a fresh source reports `Idle` and that rip is refused while the source is playing.